On the Vx820, a trace with no leading operation code loses its first two characters, because the code defaults to "00". Chip purchases can also end with a result other than the one the chip flow produced. Both should give the true trace and result.

In the constructor, when `__elementos` is 0, `codigoOperacion` becomes "00", but `trazaCompra` is then cut by `codigoOperacion.Length`. That strips two real characters from the trace, so anything that parses `trazaCompra` starts at the wrong offset. Only the number of characters actually read, `__elementos`, should be removed. The "." to "00" replacement happens after the cut and only changes the code, so the order is fine once the cut uses `__elementos`.

In the chip branch, `OperacionChip` already returns the finished response code, for example "20" when the card declines what the host approved. The result is assigned to `codigoOperacion`, and the code after the if/else then probably reworks or replaces it; I still need to check what runs there. Returning straight from the branch keeps the chip result as it is. I also need to confirm that no cleanup after the if/else is needed for chip. Tests should cover the AAC case returning "20", and a stripe trace with `__elementos` 0 keeping its leading ';' so that the PAN parses correctly.